Throughout the format dialog code in genrap.ui.appLogic.fd, many small getters and factory helpers first store a value in a throwaway local such as r, o2, o3 or obj and then return that local on the next line. The pattern carries no meaning, adds noise and makes the file harder to read. The same habit appears in neighbouring UI classes in mgrs and metadataEditor. These methods should return their expression directly. Behaviour, signatures and visible results must stay exactly the same. The goal is only a cleaner, more uniform codebase that is easier to review.

Right now a large number of methods in this class are built the same way. They compute a value, assign it to a local with a type and a short name, and return that local on the next line. Examples include getCardPanel, getEnumsCardPanel, getSelectProc, the many ArgProc getters such as getGroupSetter and getTextFormatSetter, and the methods that build panels and end with panel.getHandle(). The nested filter classes follow the same habit. One casts o to CardPanelConstrain as r, copies it into Object o2 and returns o2. Another returns Boolean.FALSE through o2 inside a loop over enum values and Boolean.TRUE through o3 after the loop.

The locals do nothing. Nothing reads them except the following return, and nothing else happens between the two statements. Each declared type is the method's return type or a supertype of the assigned value, so removing the local changes neither what is returned nor its static type at the call site. It is pure noise, and the same pattern is being cleaned up in the font dialog, the metadata editor and the ODDL params wizard, so this file should match.

I'll fold each pair into a single return of the expression. I'll keep the cast in the two CardPanelConstrain filters, where the method becomes a cast into r followed by return r, because it still throws on an unexpected argument type, as before. Dropping the cast would quietly remove that check, so it stays. Where a local that the final assignment uses sits before it, as with filter in getAddEnumEnabled and getItemModel or d in the static tryShow helper, I'll keep it, because only the last redundant hop goes. In the method that clamps getDigtsAfterSep against MAX_DIGITS_SIZE, the BaseNumberFormat alias of format becomes return format. The mutated parameter is returned exactly as before.

There are a few edge cases to check. Evaluation order is unchanged, since each expression was already evaluated fully before the old return. Methods that throw, such as the branch that throws Err.errM(kind) before setKind, keep their control flow because the throw comes before the return. In the enum filter loop, the early return inside the for loop still leaves on the first empty key, and the fall-through still yields TRUE. I won't touch comments, XML docs or the unrelated whitespace in the file, so the change stays easy to review.

Nothing outside this file needs to change for this class, because no signature changes. The sibling classes get the same treatment separately. I'll leave any other places that use the pattern for a look rather than assume they're done.

Since behaviour is meant to be identical, the tests are the existing ones. The project should build cleanly. Any existing checks on the format dialog should behave exactly as before: getting handles for the number, date and text format panels, the add-enum enabled model (FALSE when any key is empty, TRUE otherwise), and the CardPanelConstrain filters still passing the constraint through unchanged. If there is a check that a wrong argument type to those filters still fails on the cast, that is where a missed cast would show up.